When a supplier's property mapping gives its data type as "DateTime" with capitals, the date fetched from the server comes back as a plain string. Any later update of that fetched entity then goes wrong. The fetch should read such values as dates regardless of case, the same way the request side already does, so the fetched supplier can be updated.

When the reply to a fetch is applied, the code checks `targetProperty.Mapping.DataType == "datetime"`, and that comparison is case-sensitive. The request side lowercases the data type before it compares. So a mapping written as "DateTime" falls to the string branch, the value gets stored as text, and the round trip breaks. I'd rather lowercase on the read side too than require configs to be written in lowercase, because the request side already accepts any case and both sides should treat a mapping the same way. The `termedLabelText` branch also needs `Mapping.LabelControl` to be non-null before it writes the label text. Otherwise a mapping with no label control probably fails on that step.

The test sets the Supplier's ContractDate mapping to "DateTime" and adds a row with a DateTime value through OleDbJobs. It then fetches the row and checks that `Base.Value` is a DateTime. It also checks that updating Rating through EntityServerJobs succeeds, so the whole round trip is covered.